Looking up the profit split for a business event date gives the wrong result when the matching split is in a later fiscal year. A split with an earlier last fiscal month gets skipped, and the method can return null or a later split than it should. The method should return the earliest profit split that ends on or after the event's year and month.

The lookup takes the year and month from businessEventDateOccured. It then filters with FiscalYear >= year and, separately, LastFiscalMonth >= month, and orders by year and then month. Because the two conditions are combined independently, a split in a later year is excluded whenever its last fiscal month is numerically below the event month. For example, an event in June 2025 rejects a split ending March 2026, because 3 is less than 6. The intended comparison is a (year, month) pair. So a split qualifies if its year is strictly later, or if its year matches and its month is on or after the event month.

I'll express that as (FiscalYear > year) OR (FiscalYear == year AND LastFiscalMonth >= month). I keep the existing ordering and FirstOrDefault so that the earliest qualifying split is still the one picked.

A test should pin down these cases:
- A null date yields null.
- An exact month boundary picks that split.
- The following month moves to the next split.
- A later year with a smaller month number is still found.